The engine rumble loop for the plane still clicks each time it wraps, even though it is meant to join seamlessly. The last sample of the loop should flow straight into the first, as if the noise simply carried on. The clip's length and rotor timing must stay the same, and it must come out identical on every build. An audible click on every repeat is distracting.

Right now `rumble` holds exactly `n` samples of smoothed noise, built from a fixed-seed generator and passed through two one-pole filters. The seam crossfade then mixes the first `n / 16` samples with the last `n / 16`: `rumble[i]` becomes a blend of itself and `rumble[n - blend + i]`. Those tail samples also stay at the end of the loop, so the join does not line up. At the wrap, `rumble[n - 1]` is followed by `rumble[0]`, and with the weight at zero `rumble[0]` equals `rumble[n - blend]`, a point `blend` samples further back. That is a jump, which is the click. Trimming the tail would break things too, because the length `n` is tied to the rotor thump, which is driven by a single sample index.

My plan is to generate `n / 16` more samples of the same filtered noise past `n`, and blend the head with `rumble[n + i]`. At `i = 0`, `rumble[0]` then takes the value of `rumble[n]`, the sample that naturally follows `rumble[n - 1]`. As `w` rises toward 1 the head eases back into its own noise. The later loop still runs only to `n`, so the extra samples are probably just thrown away. When `n` is under 16, `blend` is 0 and nothing is blended. A test should check that `rumble[0]` equals the sample just past the end and that the step across the wrap is no bigger than a typical neighbouring step. It should also check that the output stays deterministic.